The metaclass singletons on the VCL factory classes have meaningless three-letter names: TCustomLabel.LabelFactory.apd, TForm.FormFactory.agv, TComboBox.ComboBoxFactory.ape and others. Code that needs a class reference, such as setting FClassParent or registering a class, cannot tell what it refers to. These singletons should have one clear, consistent name across the factories.

TCustomLabel.LabelFactory keeps its singleton in a public static field called apd. The static constructor assigns it, then runs TCustomLabel's class constructor. Sibling factories use the same pattern under other opaque names: agv on FormFactory, ahf on CustomControlClass, ape on ComboBoxFactory. Because the names differ per class, every caller has to look up which letters belong to which factory. I'll rename all of them to Instance. Where a subclass field would hide a base-class field of the same name, such as LabelFactory over GraphicControlFactory, I'll mark it `new`. That keeps the hiding intentional and avoids the compiler warning, and it assumes the base factories get the same rename. I'm keeping the field rather than turning it into a property so that initialisation order in the static constructor stays the same.

Every reference has to move with the rename. That includes TLabel's LabelClass setting FClassParent, every form factory pointing at FormFactory, the unit static constructors in Forms, Controls and Themes, and InitializeMenus in Menus. A rebuild should fail on any leftover old name. A useful test is that TLabel's class parent resolves to the non-null TCustomLabel.LabelFactory.Instance.